The inventory search page mishandles price filters and saved searches. Fractional slider values are truncated before scaling, so a low price of 12.5 becomes 12000 instead of 12500. Clearing the filters does not reset the price range. Restoring a saved search throws when it has no model, often leaves the make picker unresolved, and leaves the loading indicator running when the restore finishes normally. The price sent should match what the user chose. Clearing should give the full range, and any saved search, with or without a model, should restore cleanly and end loading.

When the filter object is built, `(int)LowPrice * 1000` casts before multiplying. Any fractional slider value loses its fraction before it is scaled into dollars. Putting parentheses around the product fixes that for both MinPrice and MaxPrice. The clear path calls FilterInventory with fromPrice left false, and a comment says the prices should snap to the full range, but LowPrice and HighPrice are never reset. I will set them to 0 and 250 explicitly before calling it. That matches the 250 cap used for the slider maximum in GetSearchFilters.

In GetSearchFilters the saved model is read with `filter.Model.ToString()`. A search saved without a model probably has a null Model, which throws, so I switch to `?.`. The make is resolved only when MakeTypes already has items. On a fresh restore that list may be empty or built for other choices, so MakeFilter stays a placeholder. Rather than keep that guard, I call FilterInventory(true) so the make list is rebuilt for the restored choices. That call should be what swaps the placeholder for the real picker item by KeyId and then matches the model through previousModel. I still need to check that FilterInventory really does this replacement when previousMake is set. Passing true should keep the restored prices rather than snapping them. The comment needs updating to describe this flow.

IsLoadingData is cleared only in the catch block, so a successful restore leaves the loading state on. I will also clear it after the try block and update the catch comment.

Tests should cover a fractional LowPrice producing the exact scaled MinPrice. Clearing should produce 0 and 250. A restore with a null model should not throw. A restore should resolve the real make item, and loading should end false after success.